A command's state currently starts out enabled and visible before OnUpdate runs, so an override that forgets to set a field silently leaves it on. This matters, for example, when Copy runs with nothing selected. The state should instead start hidden and disabled, and each command should turn itself on explicitly. The base behaviour should still show and enable a command that does not override OnUpdate.

Today Execute and GetState in ExplorerCommand each build a CommandState with Enabled and Visible set to true, then call OnUpdate. The base OnUpdate does nothing. The menu dispatch code also builds its own state pre-set to true before calling handler.OnUpdate and checking Visible and Enabled. So an override that only sets Enabled is visible by default, and one that sets nothing is fully on. I want the default to be off, so I start every state as a plain new CommandState. I move "enabled and visible" into the base OnUpdate itself. Commands that don't override it keep working, and overrides now own both fields.

That means every override must now set Visible. The ones that only assign Enabled (the connection checks, the Service check, the reflection-based handler that looks up an OnUpdate method) each need Visible = true. Copy currently has no OnUpdate at all, so I give it one that is always visible and enabled only when CurrentSelectionSet is non-null and has objects. The remaining commands need only Visible = true. A test should confirm three things: an override that sets nothing leaves the command hidden and disabled, a non-overriding command is shown and enabled, and Copy with an empty selection is disabled.